The position editing view in DriverTest.UIView keeps its state in fields with meaningless names. Examples are yZxvFpof3r for the per-model position file path, and g8nvCEhAyw, TQ4vbUjhC5 and mAuvBr6hqf for the head, arm and channel combo box choices. Anyone reading the load, save or init code has to trace each field to learn what it holds, which makes the code slow to maintain and easy to get wrong. I want these fields to have descriptive names, with no change to behaviour.

Today the constructor builds a file path. It takes AppDomain.CurrentDomain.BaseDirectory and appends a prefix, the current MethodAction.Instance.ModelType and a suffix, then stores the result in yZxvFpof3r. Loading checks that path with IOFile.IsExistsFile and reads it with IOFile.LoadFile, and both save paths write to it with IOFile.SaveFile. InitData fills three lists: a head list holding only "1", an arm list holding "Left" and "Right", and a channel list numbered from 1 to the count of YIRvVobfIP.TipsAll. It binds them to head, idArmComboBox and channel, and selects index 0 in each when the list is not empty. The logic works; the problem is only that the names hide what the fields are for.

I will rename the fields to positionFilePath, headItems, armItems and channelItems. That covers the file path and the three combo sources. A pure rename keeps the risk low. Restructuring at the same time, for example moving the lists into locals, would mix a behaviour question into what should be a mechanical edit. Other odd names such as hBQvkww0Rf and YIRvVobfIP are also unclear, but I am leaving them for a separate pass so this change stays easy to review. Every use has to change together. The path field is also read in the partial class that handles load and save, so the IsExistsFile, LoadFile and both SaveFile calls there need updating. The field declarations probably live in yet another part of the class, and I still need to check that for any leftover references.

A test should show that nothing changed. The file path should still resolve per model type, and the combo boxes should still get the same items with index 0 selected. Load and save should still round-trip through the same file. If the project compiles with no stale references, most of the risk is gone.